When no camera is connected, the camera selection dialog shows the "no camera" message and closes, but it never tells its owner anything. Whatever opened it waits for a result that never comes, and may keep holding on to a window that is already gone. The dialog should report the same outcome as Cancel when it closes for lack of a device.

In CameraSelectionView's Loaded handler, a stored CameraIndex that is in range is used. Otherwise the first device is selected. If cameraDeviceList.Count is zero, the handler shows App.Localization.NoCameraConnect and calls Close(). CameraSelectionEvent is only raised from the buttons, so this path closes silently and the subscriber gets no result. The sibling calibration and correction views are getting the same treatment: they report their cancel code (402) or a null-args completion before closing. For consistency, this dialog should report 999, the value Cancel already sends as the boxed int sender.

I raise the event before Close(), right after the message box. That way the handler runs while the window still exists, matching the order the buttons probably use. Nothing after Close() runs in that branch, so no early return is needed. I also update the event's doc comment and the Loaded comment to cover this case. A test should check that opening the dialog with zero devices raises CameraSelectionEvent exactly once with 999 and then closes.